When an order has no source type, the copied source type gets identifier zero, which is Web's value, but its name does not follow that identifier. The name should be Web's name, so that identifier and name always agree and missing types read consistently as Web.

In CopyOrderEntityToDataOrderSourceType, ValnetiaId falls back to 0 when orderEntity.SourceTypeID is null. The name, however, comes from passing the nullable value straight to InnerOrderHelper.GetSourceTypeName. Whatever the helper does with null, the entity treats 0 (Web) as "none", so a row with identifier 0 should carry Web's name. The cleanest fix is to resolve the null once, in the same way for both fields, and pass GetValueOrDefault() to the helper. I also plan to have GetSourceTypeName take a plain int, so it no longer has a separate null branch that could disagree with the identifier. I could special-case null inside the helper instead, but that keeps two sources of truth.

Other callers of GetSourceTypeName probably pass nullable values and will need the same treatment, so I still have to check them. Any test should pin down three cases. A null SourceTypeID should yield ValnetiaId 0 and Web's name. An explicit 0 should give the same result. With a language set, a null type should give the suffixed name, such as "Web (FR)".